Field-condition sites can only hold a plain number per sensor, so a reading that was never recorded looks the same as a real zero. Sensor values on a site need to be able to be absent, so that readers with sparse per-section data report gaps honestly.

Today the indexer on an FCD site returns a plain double. A reader that has no value for a sensor at a site has to write some number anyway, usually 0. That silently skews averages and totals downstream. The Deere Field Ops as-applied data makes this concrete: section features are grouped into sites, and some sections carry no reading for some sensors. I am making the indexer nullable. I could use NaN as the marker instead, since the type already allows it. But NaN spreads quietly through arithmetic and never compares equal, so code that forgets to check for it fails without any sign. A nullable type makes every consumer that needs a plain double face the missing case when it compiles.

The knock-on effect is mostly mechanical. Assert.Equal with a precision argument needs a double, so the region tests here read .Value on the indexed site, while exact comparisons can take double? directly. Other callers that do arithmetic on site values probably need the same treatment and still need a look. The tests should pin two things: existing readers still produce the same numbers, and a truly missing section value comes back as null rather than 0.